On the employee daily working hours screen (and the matching form), entering an employee code does not load that employee's own details cleanly. The employee record gets mixed into the account lookup. The screen should show the account name and number and use the employee's own settings, such as shift and rate.

When the code is accepted, the form reads the allowed ACC_B row into a DataSet under the name "ACC_B". It then runs the Employee query into that same table name. A fill into an existing table appends rows and adds any new columns, so the ACC_B table ends up holding the account row plus an employee row with a merged schema. Rows(0) is still the account row, so Number and Name probably come out right. Any employee field read from that row, such as Phone3, the multiplier used when no shift is set, would probably be empty. The fix is to load the Employee query into its own "Employee" table. I'm not merging the two queries into one join because the code already expects two separate tables.

The same mistake exists in FrmENA3, and I'm fixing it the same way. I still need to check that the later reads in both forms go to DS.Tables("Employee") for employee fields and to "ACC_B" only for Number and Name. If a code has an ACC_B row but no Employee row, the Employee table will be empty, and those reads need to tolerate that. A test should run the E3 screen for an employee who has a shift or multiplier set. It should then check that the saved day's hours and extra time reflect those values.